When I cut a selection of cells in the products grid, the per-unit type column is not returned to its default. Every other product column resets to a sensible value: numbers to 0 and the print format to "Std". A cleared row should show "Peso" as its type so that it stays valid and consistent with a fresh product.

The cut handler copies the selected text to the clipboard. It then walks the selected cells and skips the id columns (ColumnProductId, ColumnCustomerId, ColumnCategoryId, ColumnFreetextId). In a Select Case on the column name, it resets tare, expiry, unit weight and the other numeric product columns to 0, sets the print format to "Std", and empties everything else. There is still a branch for "ColumnProductMode" that writes 0. The type column the grid uses now, ColumnProductPerUnit, has no branch, so it falls through to the empty-string default. That leaves a cell with no meaningful type. The stale "ColumnProductMode" branch probably never matches any more.

The fix is to replace the ColumnProductMode branch with one for ColumnProductPerUnit that writes "Peso". I should also update the comment to list the type reset next to the print format. I won't keep the old branch next to the new one, because that column name appears to be obsolete. It's worth checking that "Peso" is exactly the string the column expects, so the cell doesn't end up with an unknown item. The existing cut test already checks the code, price and print format on row 6. It should also assert that ColumnProductPerUnit reads "Peso" afterwards.